A client that never generates the orb field, which is always the case for non-masters, cannot handle the master's orb spawn and delete calls. The calls can arrive before a match starts or between matches. Such a client should place and remove those orbs correctly, both before the first match and after a match ends.

Right now orderedOrbs is a list of per-layer lists, but the code shown never builds it. The initialization in Awake sets radius and ultraOrbs only. I'm assuming the layer lists get created in the field-generation path, which only the master runs, but that still needs checking. Cleanup calls orderedOrbs.Clear(), so after a match the outer list is empty even on the master. Spawn and delete code that indexes into a layer would then fail, or misbehave, for any client that hasn't generated the field: a non-master at any time, and every client before the next match.

My fix is to build all layersCount layer lists once in Awake, and have cleanup clear each layer instead of the outer list, so the structure always exists. I'll need to check whether generation re-adds layers, which would now double them. The test should cover a spawn followed by a delete before the first match and again after leaving a match, with the deleted orb's gameObject ending up inactive both times.